Across the SolidWorks conversion code, the readers contain redundant noise. There are casts to types the values already have, and there is a tuple stored in a local and then read back through its fields. This makes the readers harder to read and review. I want these spots to read directly, with the same behaviour as today: same constraints built, same ids, same lookups.

In ReadCoincidentConstraint, the result of GetRelationInfo is stored in a tuple local `info` with its type spelled out. Then `entities` is copied out of it, while `info.id` is read separately in each of the three return paths that build a CoincidentPointConstraint or CoincidentCurveConstraint. Deconstructing into `entities` and `id` at the call site removes the intermediate and makes every `id:` argument plain. The null check and the check that there are fewer than 2 entities stay as they are. This is purely a readability cleanup, so the value passed as the id must be exactly what GetRelationInfo returned.

The same tidy-up applies elsewhere. There is a `(string)` cast on an `id` that is already a string, an `(int)` cast on the result of GetRelationType, and string casts on the `what` omission text and on the `__class__.__name__` values. The last two involve `dynamic`, so the call and the assignment are bound at runtime with or without the cast. I'll probably check that `__name__` still converts to string as before and that the append still receives the same string. A test only needs to confirm that coincident relations still produce the same constraints with the same ids.